The WellaVel command-line tool hardcodes the default game port (27015) and the "+2" offset to the command port. The server decides both values elsewhere, so the two can drift apart, and then the CLI would knock on the wrong port. The CLI should always agree with what the server actually uses.

Right now WellaVelCli keeps its own literal DefaultGamePort = 27015. It also adds 2 to the game port in two places: once when it opens the TcpClient to 127.0.0.1, and once in the "No WellaVel server answered" message. The doc comment says the server puts the command port at game port + 2, but nothing enforces that. This is the same kind of duplicated magic number being cleaned up across the project. The discovery port, protocol version, max player limit and schema version are all moving to single named sources.

I'll take the default from ServerSettings.DefaultPort and the offset from CliListener.PortOffset, which means importing FenraTix.Networking. Reading it from the listener side is better than a local constant, because the listener is what actually binds the port. The error message must use the same expression as the connect call, so the reported port matches the one tried. A test should check that the CLI's target port equals the listener's bound port for the default and for an explicit -port. I should also confirm ServerSettings.DefaultPort is a compile-time const, since DefaultGamePort is declared const.